The Selrotix service generator that maps conformed customers onto Viewpoint customer rows needs to be brought in line with the other service generators. It picks out its source columns and join conditions only by the lambda parameter type, and it relies on an `Address` name that the file's imports may not resolve cleanly. Every field and join should be tied explicitly to the source table, the `Address` reference should clearly mean the conformed address, and unused imports should go. The generated output should stay the same: same fields, same change compare, same left-join behaviour.

Today `DefineObjectRelationship` maps Name, ContactName, ContactEmail, PaymentTerms, BillingAddress_Phone and BillingAddress_Fax with lambdas such as `(Customer customer) => customer.Name`. The generator has to work out which table each one refers to from the parameter's type. The two address joins, `LeftJoin<Address>().On<Customer>(...)`, are attached to the customer side the same way. That by-type lookup is risky in this file because `Address` is joined twice, once for billing and once for shipping. Sibling generators (category, AR invoice, payroll) either already write `.From(SourceTable, ...)` or are being moved to it, so this file is probably the odd one out.

I'll pass `SourceTable` to every source-column `From` and to both `On<Customer>` calls. Each mapping then names the exact table instance it reads from, and the join condition `address.Id == customer.BillingAddress_Id` (and the shipping one) binds to the source customer rather than to whatever table of that type the generator finds. Fields already read from a join, like `From(billingAddressLeftJoin, a => a.Address1)`, are already explicit and stay as they are. Alongside this I'll add the `Address = PriviNia.Core.ConformedDbModels.Address` alias, mirroring the existing `Customer` alias. The file imports both the conformed models and `PriviNia.Partners.Selrotix.Models`, so the bare name is probably ambiguous or at least unclear. I'll also drop the `EntityFramework`, `ModelServices` and `Filters.Execution` usings, which appear unused here but need a build check.

The behaviour has to stay put. Both joins remain left joins, so a customer with no billing or shipping address is still written with those fields empty. Phone and fax must keep coming from the customer row, not from the billing join. That is exactly the case where binding to `SourceTable` matters, because no join alias should win. ContactName keeps `IsUsedInChangeCompare`.

A test should generate the SQL for this definition and check several things. The customer-level fields, including phone and fax, should reference the source customer alias. The billing and shipping address columns should reference two distinct left-joined Address aliases, each keyed on its own foreign key. ContactName should still take part in the change comparison. A customer with null address ids should still produce a row.